Loading an entity by client and user through the stored-procedure path currently calls the primary-key stored procedure with client and user parameters. That procedure does not exist for those columns, so the lookup can fail or return the wrong row. Loading by client and user should work reliably.

Today LoadByIdClientIdUserStoredProcedure builds an esParameters set with IdClient and IdUser. It then calls Load with esQueryType.StoredProcedure and es.spLoadByPrimaryKey. That procedure is the primary-key loader, so it probably expects the key column's parameter and not these two names. The result depends entirely on how the procedure treats unexpected parameter names. There is no stored procedure keyed on client and user, so I can't just point the call at a better procedure name.

The simplest correct fix is to delegate to LoadByIdClientIdUserDynamic, which the class already uses for the dynamic-query path. That keeps the same signature and bool return for any caller that picks the stored-procedure route. I'll also rewrite the summary so it states why the method delegates. Creating a new stored procedure would need database changes and is out of scope.

A test should load a known client/user pair through this method and check the result. It should get true and the right row for a match, and false when no row matches.